The method that shows desPanel after the loading delay has an unclear name, DESbOX, that says nothing about what it does. It should get a descriptive name so the delayed-show and cancel logic reads clearly. The stray double semicolon after the restart-game scene reload should also go. Gameplay behavior must not change.

DESbOX only calls desPanel.SetActive(true). It is reached by name through Invoke in Update while showloading is true, and the queued calls are cancelled with CancelInvoke when the carrier leaves the trigger and showloading is reset. Because both calls use string names, renaming the method alone would compile fine. Invoke would then quietly do nothing, and the panel would never appear. So I rename the method to showDesPanel and update both string literals together. A nameof-style reference would catch this kind of mistake at compile time, but for this rename I keep the project's existing string style.

I should still search the project for any other "DESbOX" strings, such as other scripts, animation events, or inspector-wired callbacks, since those would break silently too. Removing the extra semicolon after Application.LoadLevel changes nothing at runtime. A check should confirm that desPanel still appears about 3 seconds into the bay, and that leaving earlier cancels it.